The Bricks tests cannot reach most of the dish plates through the scripted session. Every plate is a scene root with the same name, and a typed path only finds the first one. So the tutorial test and the take-to-floor helper call the plate's click handler directly and then wait. That skips the tap path the other steps use, along with its existence and active checks.

The tutorial test also starts the game by setting the game id and calling the after-download action, not by tapping the game in the main panel as a player would.

I want every plate reachable by a typed path, and the tutorial to start the way a player starts it.

Today a path is resolved by `GameObject.Find` up to the first segment that starts with "[". After that, each "[N]" takes the parent's Nth child and each plain segment takes the first child of that name. Plates share the name `Prefab_dish(Clone)` and sit at the scene root, so "tap Prefab_dish(Clone) …" always lands on whichever plate `Find` returns first. No syntax names the fourth one. The test works around this in two places. `TakeToFloor` calls `DishControl.Click()` on any plate other than the first or the centre dish. The tutorial test does the same for `Plates()[3]`. Both then add a "wait 0.2". Neither goes through the session's active-object check.

The cleanest fix is in the session's path resolver, not in more direct calls. A segment of the form "NAME[N]" should mean the Nth child named NAME. In the first segment it should mean the Nth scene root named NAME. A bare "[N]" keeps meaning the Nth child of any name, and a plain segment becomes the first match, index 0. With that, both call sites become ordinary taps: `Plate + "[3]"` in the tutorial, and `Plate[i]` in `TakeToFloor`, where i is the plate's position in `Plates()`. The centre dish keeps its own name.

That index has to match what the resolver counts. The resolver counts every root with the name and only checks activity at the end. So `Plates()` must stop filtering on `activeInHierarchy`, or the two orderings could drift apart. A side effect is that if `TakeToFloor` ever chose an inactive plate, the tap would now fail with "no active object" instead of clicking silently. That is worth a look, but plates that hold tiles are probably active.

In the resolver itself, the split point now comes from the first segment ending in "]". When that is segment 0, there is no `Find` prefix and the loop has to start from the roots with a null transform. The loop condition therefore has to allow `t` to be null when i is 0. `ElementAtOrDefault` gives null for an index out of range, which then reports the missing path as before. Other tutorials probably launch the same way, and the Stones and CatanIsland tests change with this. So the Bricks tutorial should use `s.Launch(GameType.Bricks)`, which starts the game the way a tap in the main panel does, instead of poking `NetManager`'s `gameid` and `UIRootManager.AfterDownloadAction`.

The test should pin a few things. A tap on the first plate leaves the tutorial on Stage0/Tip0. A tap on `Plate[3]` advances it to Stage0/Tip1. `TakeToFloor` still moves a plate's tiles to the floor through a plain tap, whichever plate holds them. A wrong index or an inactive root should raise the session's "no active object" error rather than pass quietly.